When a backup includes monitoring and the central reports PIN support but no GPRS, the backup's total step count comes out one higher than the records actually written. The progress total should match the records produced, so the count stays accurate for these centrals.

Today the monitoring part of numTotLop adds 8 fixed records, 4 more when GprsSupported is set, and 1 more whenever GprsPINSupported is set. The comment says these counts mirror the branches in backupGravaResultGetMonitoramento. However, the PIN record is written only when GPRS is supported. A central that has GprsPINSupported set but not GprsSupported therefore gets one step counted that never happens, and the total is off by one.

The fix is to add the PIN step only when both flags are true, and to update the comment so it says the PIN record depends on GPRS. I'm leaving the per-flag structure as it is rather than reworking how steps are counted, because the goal is only to keep this count in line with the writer's branches. Nearby work on the monitoring set command also touches the password byte, so I should still check that the record counts in backupGravaResultGetMonitoramento agree. A test should pin down four totals: 8 without GPRS (whether or not the PIN flag is set), 12 with GPRS and no PIN, and 13 with both.